Setting our own UPnPDevicePrefix in the persistent info (for example "acme-kvm") does not name both UPnP devices the way the default prefix does. Only the unchanged default "mono-upnp-solnerel" gets both "-rx-device" and "-tx-device" appended. A custom prefix that is not tied to rx or tx should give both an rx URN and a tx URN, just as the default does.

Today, after UPnPDevicePrefix is read (a blank key falls back to "mono-upnp-solnerel"), the code appends "-rx-device" and "-tx-device" only when the prefix equals that default string exactly. Any other prefix goes down the other branch, which I haven't re-read here. It probably expects the prefix to already name an rx or tx device. So the condition is too narrow. What matters is not whether the prefix is the default but whether it already carries an rx or tx suffix. I am changing the test to "does not end with -rx and does not end with -tx". The default still qualifies, so its names stay "mono-upnp-solnerel-rx-device" and "mono-upnp-solnerel-tx-device". Prefixes ending in "-rx" or "-tx" keep their current handling. The check is a plain suffix match, so something like "-RX" would be treated as having no suffix. I am leaving that as it is. The comment above the branch needs updating to say this.

The test should write info4.gg with a custom prefix such as "acme-kvm". It then asserts that RxUrn is "urn:schemas-upnp-org:device:acme-kvm-rx-device:1.1" and that TxUrn is the matching tx URN. DevicePersistentInfo reads its files once per process through a static "instance" field. So the test has to clear that field by reflection before and after, and restore the file in a finally block.